The gallery's "River" layout is still called Flickr in code: the layout enum member, the switches that pick the command bar's label, and the flyout item to mark as selected. The UI and the localized strings already say River. The naming should be River everywhere, so the code matches what users see and what the resource keys are called. While in the command bar, tidy the button handlers that close the bar: drop the leftover discard-and-comment around that call and any unused imports. What users see and how the bar behaves should stay the same.

The command bar maps a pair of thumbnail size and layout to a localized label in GetSelectedLayoutOptionsText. For each of Large, Medium and Small it switches on Photos.Collection.Models.LayoutEnum and returns keys such as CommandBar_GalleryLayoutButton_MediumRiver for the member named Flickr. Another switch further down picks RiverFlyoutItem for that same member. So the string keys, the flyout item and the visible text all say River, and only the enum member carries the old name. Even the doc comment mixes them, with "Medium with Flickr returns the MediumRiver string." Anyone reading this has to know that the two names mean the same thing.

The cause is just an enum member that was never renamed. The fix is to rename LayoutEnum.Flickr to River where it is declared and update every case label here. I could keep Flickr and add River as an alias with the same value, but that would leave two names for one layout, and switches could then hit duplicate case values. A clean rename is simpler. One thing needs a look first: whether the layout is saved anywhere by name, for example in settings as a string. If it is saved by its integer value, the rename does nothing to saved state. If it is saved by name, an old "Flickr" value would stop parsing and would need a mapping. I'll check how the gallery layout is stored before renaming.

The rename reaches beyond this file. Every other reference to LayoutEnum.Flickr in the solution has to change too, including the layout code that really arranges items, any XAML or converters that compare against it, and telemetry that might log the name. Renaming with the compiler's help will catch the C# uses. String-based uses, such as XAML or persisted values, need a manual search.

For the handlers: both the key handler and AppBarButton_Tapped call CloseCommandBarIfOpen(sender) behind a discard, with a comment explaining that the key path never waits for the bar to close. Nothing depends on waiting, so I'll call it directly and drop the comment. Whether CloseCommandBarIfOpen should still return a Task needs a look. If it no longer does, the discard is meaningless, and if it still does, a plain call in these non-async handlers still doesn't block. In the tap handler, e.Handled = true stays right after the call, so the tap still doesn't bubble up. The PhotosManager.Events import looks unused here, so it goes.

To test this, I'd have GetSelectedLayoutOptionsText return the Large, Medium and Small River strings for LayoutEnum.River, and keep Grid and Masonry unchanged. Selecting River should still check RiverFlyoutItem. If the layout is saved by name, there should also be a check that an old saved value still loads as River.